The Pinstripe Drill attack stalls. Its setup waits on a needle movement coroutine, but the needle coroutines keep running until the attack exits, so the attack never moves past its intro. Setup should end once the entity's short entrance move finishes, so the attack's main phase runs as intended.

Right now the setup loop starts a MoveToPos coroutine for each needle and stores each one in busy. Busy ends up holding the last needle's coroutine, and _Process waits on it. Those needle coroutines go on for the whole life of the attack, so whatever _Process gates on busy never happens, or happens far too late. The entity's entrance, a Common.Move of 20 units upward over 30, is fire-and-forget, even though it is the part that actually marks the end of the intro.

I'll start the needle coroutines without storing them and assign busy to the entrance move instead. Keeping busy on a needle and adding a separate flag would be more complicated for no gain. I'll also fix the comment so it no longer claims _Process waits on the last needle. With no needle stored in busy, nothing tracks those coroutines, so I should probably check that they still stop when the node is freed. Passing `this` as the owner likely handles that. A test should confirm that the main phase starts about when the entrance move completes and that the needles keep moving afterward.